The data access classes record the wrong value when a SQL Server call fails. After catching a SqlException, the stored error number is a generic HRESULT-style code that is the same for most database failures. It is not the SQL Server error number. Callers that check the error number cannot tell a constraint violation from a deadlock, a timeout or a missing object. The stored error number should be the actual SQL Server error number so callers can react to specific failures.

Every data method in these classes catches SqlException and copies two things into member fields. e.Message goes into m_errdescription and e.ErrorCode goes into m_errnumber. Then the method returns (bare, or with false, 0 or null), sets a result variable to false or 0, or simply carries on. ErrorCode comes from ExternalException and holds an HRESULT. For SqlException it is nearly always the same generic value, whatever the server reported. So m_errnumber carries almost no information. Any caller that compares it against known SQL Server error numbers will never match.

The fix is to read e.Number, which is the server's error number. Where a SqlException holds several errors, it is probably the number of the first one. The other choice would be to walk e.Errors and keep every number. But m_errnumber is a single int, and the rest of the code treats the error as one number plus one message, so Number fits. I leave the control flow of each catch block alone: the return values, the finally blocks, and the separate NullReferenceException and ArgumentException handlers keep working as before. The same pattern shows up in every data access class in both the AppData and AppCode namespaces. I have to change all of them, or they will report inconsistent numbers. I should also search for callers that compare m_errnumber against the old generic value, since those checks would stop matching.

A test should force known server errors, such as a duplicate key insert or a query on a nonexistent table. It should assert that the error number equals the matching SQL Server number and no longer the shared generic code, and that the description is still filled in.